The template-loading helpers in Melnoro.Dictionary (LoadTemplateItemInDocument, ReadByCSVTemplates and the ReadByCSVTemplate extension on OpcXml) no longer build cleanly. Their signatures and locals say just IObject and IDictionary, and those names are now probably ambiguous between more than one imported namespace. The helpers should compile against the OPC object and dictionary types they have always worked with. Their behaviour stays as it is: load the .opcp file once, parse distinct templates, leave missing names out of the result, and use the cache when asked. Callers should need no edits.

These three helpers name IObject and IDictionary bare. That covers the `ref Dictionary<string, IObject>` parameter of LoadTemplateItemInDocument, the `IDictionary<string, IObject>` that ReadByCSVTemplates returns, and the IObject that ReadByCSVTemplate returns. The intended types are the OPC ones, and the sibling file already writes them as OPCBase.IObject. The same work is qualifying PropertyType as Grid.PropertyType elsewhere. That suggests the Grid types and the OPCBase types are both visible in this namespace now, so the short names probably no longer resolve to one type. The non-generic IDictionary may also clash with System.Collections if that is imported; I still need to check the using directives.

I could add a using alias or drop one of the imports. Dropping an import would probably break other members of this file that need the Grid names. An alias would hide which type is meant. Explicit OPCBase. qualification matches the style the neighbouring files already use. I only qualify the non-generic names. The generic `IDictionary<,>` and `Dictionary<,>` come from System.Collections.Generic and have a different arity, so they stay as they are. Their type arguments change to OPCBase.IObject, and that includes the `new Dictionary<string, OPCBase.IObject>()` created when opcTemplates is null.

The types are the same ones, so callers that pass a `ref Dictionary<string, OPCBase.IObject>` or consume the returned map should still bind. The ref parameter needs an exact type match, so any caller that declares its map through a different IObject needs a look. A test should check that the project builds. It should also check that ReadByCSVTemplates returns one entry per distinct template found and omits unknown names, and that ReadByCSVTemplate still returns the same object with and without fileInCache.